The service-management screen has names that say the wrong thing or are misspelled. The flag that decides whether the service status buttons are disabled for a clustered service is named as if the service were local, but it is true when another cluster node owns it. Anyone reading that code gets the logic backwards. The "Install All" context-menu item's field and Name are misspelled as "Instal". Both should read correctly, matching the similar cleanup in the neighbouring forms, without changing what users see or how the screen behaves.

When a service item is selected, the code computes a boolean from serviceItem.ClusterOwner. It is true only when ClusterOwner is non-empty and differs, ignoring case, from MainForm.ClusterMachineName. That value disables pnlServiceStatusButtons, shows lblClusterHostInfo, and fills the label through _clusterHostInfoFormat with the owner and group. The comment above it says so plainly: the buttons are disabled when another node owns the service. The variable, though, is called isClusterServiceLocal. That means the opposite, so "Enabled = !isClusterServiceLocal" reads as "disable when local". That is backwards and invites someone to "fix" it by flipping the condition.

I'm renaming it to isHostedOnOtherNode, which matches both the comment and the expression. I'm leaving the expression itself alone. Inverting the meaning to a true "is local" flag would need the negation flipped in three places and a change to the condition, and every one of those is a chance to alter behaviour. Renaming keeps the logic exactly as it is. The edge cases stay as they are: an empty or null owner never counts as another node, and an owner equal to ClusterMachineName in any casing keeps the buttons enabled.

The second problem is the context-menu field tsInstalAll. It is designer-generated, so the misspelling sits in four places: the field declaration, the instantiation in InitializeComponent, the ctxGridMenu.Items.AddRange list, and the property block, including its comment header and the Name string. I'll rename all of them to tsInstallAll so the designer stays consistent and can still open the form. The Text stays "Install All", so users see nothing different.

Changing the Name string is the one spot where behaviour could shift. ctxGridMenu_ItemClicked handles clicks for the whole menu. If it identifies the clicked item by comparing its Name to the literal "tsInstalAll", that comparison has to change too; if it compares against the field or the Text, nothing more is needed. I still need to check the handler, and to search the project and any .resx for the old spelling. I'll also confirm that NonLocalServceItems, the updater's e1/ex2/files2 names, and the license-status local have been renamed consistently where they are used elsewhere. The compiler will catch leftover identifiers, but not leftover string literals.

Nothing here should change runtime behaviour, so the checks are about keeping it the same. Selecting an item with an empty ClusterOwner leaves the status buttons enabled and the host label hidden. An owner equal to the machine name in different case gives the same result. A different owner disables the buttons and shows the label with the owner and group filled in. For the menu, choosing "Install All" should still trigger the install-all action through ItemClicked, and the form should still load in the designer.